The boss entrance skill no longer builds against the reorganised shared enums and data types. Its boss-type, boss-option, skill-box and activate-config names refer to members and classes that have been renamed or replaced. It also declares its own status enum, which belongs with the other shared status lists. The entrance must still behave as before. A main boss, or one flagged controlUI, pauses the battle timers and takes the player's controls away while its animation plays, then gives them back, and the boss's body and contact state must return to normal afterwards.

Today the skill runs in three stages. In Prepare, it reads reduceMusicGain from the boss data's activate object, cast to BossActivate, and lowers the background music. It then switches the boss into a no-position-update mode with BossOption.NodeNoneUpdatePosition and increments presolveContactEnemyCount. For a Grade0 boss, or when controlUI is set, it flags _postNotification. It then calls updateSkillBoxOption with ShowCooldown | BlockTouch and posts the TimeRule and PropRule pause notifications. Over undoes each of these under the same flag: it sends ShowCooldown | OpenTouch, posts the resume notifications, decrements the counter and restores NodeUpdatePosition. Grade0 also gates runAnimationEvent, the hidden UI in Reward rooms and the eft_ui_118 spine.

The names it relies on are gone. Boss classification now uses BossType.Boss for the top-tier boss, matching the win-behaviour code that now checks BossType.Boss. SkillBoxOption is now a flags enum of paired counter steps, such as ShowOperation and HideOperation or EnableShip and DisableShip, and ShowCooldown, BlockTouch and OpenTouch no longer exist in it. The BossOption members now go by IgAf and IgDi, whose names are unclear to me. I will map NodeNoneUpdatePosition to IgAf and NodeUpdatePosition to IgDi. I still need to confirm in the enum that IgAf means "don't update position" and IgDi means "resume". If I have that backwards, the boss would drift during its entrance or freeze afterwards. The activate config is now split. The BossData object is cast to BossOtherActivateObject for controlUI and reduceMusicGain. The unit data's activateObj is already typed as BossActivateObject, so that cast goes away. ActivateStatus moves out of this file, probably into a shared status-enum file, so I drop the local declaration. Otherwise the shared definition and this one would clash in the GamePlay namespace.

I considered keeping the old member names as aliases so this file wouldn't change. I rejected that because the other callers, such as the ship death rule and the win behaviour, are moving to the new vocabulary. Aliases would leave two meanings for one flag. The skill box's "one per counter step" contract also makes the pairing matter. Prepare must send HideOperation and Over must send ShowOperation, both under _postNotification. An unbalanced pair would leave the controls hidden for the rest of the battle. I keep the "None |" prefix to preserve the two-part form. It is a no-op, since None is zero.

I'm keeping the existing edge cases as they are. A non-Boss boss with controlUI set still pauses and hides operations, but it gets no spine effect and no UI hiding. The UI is hidden only when the boss is Boss-type and the room type is EnemySceneType.Reward. The presolveContactEnemyCount increment and decrement stay symmetric. The comments that mention Grade0 need rewording to "Boss-type" so they match the code.

Beyond this file, I need to check every other use of BossType.Grade0, BossActivate and the old SkillBoxOption names. The other files converted so far show the pattern, but further callers probably remain. I also want to confirm that the shared SkillBoxOption handles HideOperation and ShowOperation as a counted pair.

For tests, I would activate a Boss-type boss and assert several things. During Prepare, the skill box receives HideOperation and the time and prop pause notifications are posted. On Over, it receives ShowOperation and the resume notifications, and presolveContactEnemyCount is back to its starting value. The boss should then have nextAction PrepareChase. A second case uses a lesser boss with controlUI true, which should still pause. A third uses a lesser boss without controlUI, which should touch neither the skill box nor the timers. A Reward-room Boss-type case should hide uiNode and show it again at the end.